Several backing fields and locals in the device view models are named in ways that do not match what they hold. `_name` backs `Alias`, `_pageName` backs the `PageNames` dictionary, and a local called `pageName` actually holds a position. Readers are misled when they trace where alias and per-page position data live. The names should match the public properties and what each value actually holds, with no change in behaviour.

In this device view model, the `Alias` property reads and writes a field called `_name`. `PageNames`, which is a `Dictionary<Guid, Point>?`, is backed by `_pageName`. In the constructor, the `Point` looked up for the current page id, or the origin if that id has no entry, goes into a local named `pageName`, and its X and Y then feed `XPosition` and `YPosition`. None of these names describes what it holds. I rename them to `_alias`, `_pageNames` and `position`. The properties, the `RaiseAndSetIfChanged` calls and the fallback-to-origin logic stay exactly as they are. I rename the fields rather than the public properties because other code, such as the slot-placement loop that reads `item.PageNames[Id]`, depends on the property names.

`PbSystemDeviceViewModel` has the same `_name`/`_pageName` pattern, so I give it the same renames to keep the two consistent. The related view models also get clearer names: `slotX`, `slotY`, `isSlotFree`, `wasSelected`, `toRemove`, and `_pbRemoteUtil`. The `WdModes` cast from 3 becomes `WdModes.Server`. That one only preserves behaviour if 3 really is `Server`, and I still need to check that before I rely on it. Since every rename is private or local, callers elsewhere should be unaffected. The build is the main check. Existing tests on alias binding and initial position should pass unchanged.